Several internal helpers in Module1 carry short names that say nothing about what they do: vw, vx, vy, wa, wb, wv, ww, and a static flag rj. Anyone reading the application start-up code, the resource lookup or the subclassed window procedures has to open each helper to learn its purpose. Even the doc comments refer to these letters, which makes them hard to follow. The wanted outcome is that every one of these members has a descriptive name and that the comments read naturally. Behaviour must stay exactly the same, because this is only about making the code easier to maintain.

Right now Module1 is a partial class whose helpers have names that reveal nothing. vw takes an Application, gets its ApplicationNativeInternal through NativeInterfaceImpl.Utility.GetApplicationNativeInternal, deals with the null case and returns it. vx reads a named configuration setting and has special handling for when there is no entry assembly. vy searches an Assembly for a ResourceSet. Its caller uses it while walking up the type chain, then on the entry assembly, then on entry assemblies whose Location starts with a given path. rj is a static bool that SDEventReceiver.ProcessExitEventHandlerV sets. Once it is set, the handle-to-object routine returns null. wa makes an Application the current thread's application: it calls vw and then stores the app in ApplicationNativeInternal.m_appSlot. wb builds an Application from a connection profile. wv and ww are the pre- and post-processing steps of the subclassed window procedures.

None of this comes through in the names. Why they have this form is unclear. The real cost is that the doc comments have to say things like "runs only when wv lets the message through" or "the program's configuration (vx)", and a reader cannot understand them without opening another member. That is the problem I want to fix.

I'll do a pure rename and choose each name from what the body or its doc comment already says. vw becomes EnsureApplicationNativeInternal, vx becomes GetConfigSetting, and vy becomes FindInfoResourceSet. wa becomes SetThreadApplication, which matches its summary "becomes the application of this thread". wb becomes CreateApplicationFromProfile, wv and ww become PreProcessHookedMsg and PostProcessHookedMsg, and rj becomes bProcessExited. I could add comments and keep the letters, or put well-named wrappers around the old members. Either way the bad names would stay in circulation, so neither is worth it. Signatures stay as they are, including wb's MarshalAs(U1) on bDesign, the ref parameters on the hook helpers and rj's initial false value.

Because Module1 is partial, every reference has to move in the same step in every part. Besides this part, that covers the part with the 12-argument constructor body, wa, wb and ProfileValue, which use vw, vx and wa. It also covers the part that defines wv and ww, whose doc says false stops the message before the control's own procedure, and SDEventReceiver, which writes Module1.rj. The comments in SubClassControlL, SubClassSecComboL and wb's summary need the new names too. When I rewrap those comments I must keep their meaning. In particular, SubClassSecComboL still runs pre-processing even when the parent is not a field and skips post-processing. The subclass procedures still return 0 when nothing runs.

I still need to check that none of the new names already exists in any part of Module1, since a clash there would either break the build or change which overload is chosen. I should also search for string-based or reflection lookups of these members. That is probably unnecessary for internal statics, but a string reference would fail silently instead of failing the build.

For tests, a clean build is the main guarantee. Beyond that, a test should confirm that setting bProcessExited makes the handle lookup return null, and that SetThreadApplication leaves the app in the thread slot. FindInfoResourceSet should return null for an assembly without the resource. A subclass procedure should return the result that pre-processing set when it rejects the message. These are the same results the old names gave.